Two steps in the conversion pipeline produce wrong results. First, a binary operator whose implementation is a user-defined method, such as decimal addition or comparison, should become a static call on the type that declares the operator. Today the call lands on the operator's return type, so a decimal comparison is emitted against Boolean. Operators nested inside other operators are also left untouched. Second, classes nested inside a class should get the CLIObject base type and have their imports organized. The members that follow a nested class must still count as the outer class's members. I want tests that pin both behaviours down.

RecoverOperatorMethods rewrites an annotated BinaryOperatorExpression by building FullTypeNameOf(method.ReturnType), then the method name, then a call with the two detached operands. That is only right when the operator returns its own type. For op_Addition on Decimal it happens to work, but op_GreaterThan returns Boolean, so the output would read Boolean.op_GreaterThan. The method is defined on Decimal. Using method.DeclaringType is the correct source, and I will fix the class summary to say "declaring type" to match.

The second problem is that VisitBinaryOperatorExpression never calls the base visit. In a + b > c the outer node is replaced and its operands are moved into the call without anyone visiting them, so the inner annotated sum survives as a plain +. I will call base.VisitBinaryOperatorExpression first, before checking the annotation. Children are then rewritten while they are still attached to the original node, and the outer replacement detaches operands that are already finished. Visiting after the ReplaceWith would mean walking a subtree that has already been re-parented, which is harder to reason about. Operators without an annotation still return early, but now only after their children have been visited. The test builds exactly the nested case, using real Decimal method references read from mscorlib in Converter.ReferenceFolder. It asserts the printed statement Decimal.op_GreaterThan(Decimal.op_Addition(a, b), c).

For nested classes, I suspect IntroduceCLIObjectBaseType and OrganizeImports track the type they are in while walking. They probably either skip a TypeDeclaration inside another one, or leave that tracking pointing at the inner type once it is done. The exact mechanism in each transform still needs a look before I touch them. The test pins the observable outcome. It builds the package Sample, with Shape containing Corner and, after Corner, a field of type BaseNamed, all annotated from the Sample assembly through a resolver over the reference folder. Corner must end up with a single base type, CLIObject. The package must get usings for Sample.Steps.BaseNamed and System.CLIObject in that order. The first proves the nested class was visited. The second proves the field after it was still resolved in Shape's context. The tree is attached to a SyntaxTree because OrganizeImports probably needs a real root.

Alongside this, the enum default-parameter transform must not insert a null check into a method with no body, such as an interface or abstract member. It should only reset the default to null. The sample gains IPainter and Painter to cover that, plus a Strings lookup that indexes an array by a char.